When the game boots, the stage select arrives silent. The home music only starts once the player has gone somewhere and come back. Also, a command sent right after startup can arrive before the stage select has started, or crash the command loop if a button handler throws. The game should open on the stage select with its music already playing and be ready for input. The tests should check this through one shared way of asking whether a clip is playing.

Right now the title scene loads its save data and calls Application.LoadLevel("gameselect") without starting any music. One select-screen test works around this by calling PlayBgm("bgmhome") on the sound manager itself. Main and Play.Boot each repeat the same Init/Register/Start sequence and run one frame, so the stage select may not have started yet. I'll have TitleManager start "bgmhome" before it loads the level. Startup goes into a shared Program.Start that runs frames until the level is no longer "title", then one more frame. Boot calls it and takes a settle time, so a test can skip settling. In "click" I'll catch handler exceptions and log them through Debug.LogError, as the engine does, so the loop keeps going.

This file and MissionTests each keep a private Sounding helper, and RunTests inlines the same query. I'll move it onto Play as Play.Sounding and use that here for "bgm0", "push_hi" and "bgmhome". The new test should boot with settle 0 and check that "bgmhome" is already playing. It should then run click Stage1 through Program.Run and check that Host.errors stays empty and LevelSelect appears.